Saving a work plan fails when it contains a planned pipeline whose trajectory has more than one point: the XML writer throws on the second point, so the work plan is lost. Every trajectory point must be written, and the file must still load.

When the ConstructPipeline action is exported, the code calls WriteGeoPoint once per trajectory point inside the Trajectory element. The first point works, but the second one throws. My guess is that WriteGeoPoint writes something onto the element that is currently open, such as its srsName attribute. That works only once, before any content exists, so I still need to check it. Calling it in a loop is the real problem, so changing the helper itself would not fix it. Instead, I write the srsName of the first point once as an attribute on Trajectory. Then each point becomes a gml:pos, formatted by CoordinatesToString in the first point's coordinate system. The helper probably converts any point that is in another system.

An empty trajectory must still produce an empty element with no attribute, so the attribute is guarded by Count > 0. The same loop exists in the TelviLia exporter and needs the same fix. The reader side probably needs a look, because it must accept this layout. A test should export a two-point trajectory and check the EPSG 28992 srsName and the pos values "100 0" and "100 100".